Several form-refresh methods wrap values that are already 64-bit integers in explicit Int64/long casts. Examples are the humidity and uptime reads from the UC200 module and the firmware status read. These casts add noise and hide the real types. The goal is cleaner code with identical displayed values.

Humidity register 140 and uptime registers 1000/1001 are read through aktualizacia.Update, and each result of aktualizacia.LongValue goes through an (Int64) cast before use. The low word is used as it is. The high word is shifted left by 16 and the two are added. The same pattern appears in a sibling form with reg.LongValue, and in the firmware read, where mStatus.GetInt64 is cast to Int64. Both names suggest the members probably already return a 64-bit integer, so each cast is an identity conversion and does nothing.

I want to remove the casts rather than change the variable types, so that the arithmetic and the formatted text stay exactly as they are. Before doing that I need to confirm that LongValue really is Int64. If it were int, dropping the cast would make the shift happen in 32 bits before widening, which could overflow for high words of 32768 or more. A useful test is a high word of 1 with a low word of 5, which must still show 65541. Humidity 4550 must still show 45.50%.